In the code that builds the notary public complement, the loop that creates one DatosUnAdquiriente element for each buyer row stores that element in a local variable named after the seller (tmpenajenante). It works, but the misleading name makes it easy to confuse the buyer loop with the seller logic and to copy or edit the wrong block. The buyer loop should use a name that says it holds a buyer, with the generated XML unchanged.

Right now the foreach over datos_adquirientes.Rows builds a cMyElement with the notariospublicos URI and prefix and the name DatosUnAdquiriente. It sets Nombre, ApellidoPaterno, ApellidoMaterno, RFC and CURP only when the trimmed column value is not empty, then adds the element to DatosAdquirientes.Elements. The local holding that element is called tmpenajenante, which reads as "seller", while everything around it concerns adquirientes. That name is probably left over from a seller block that was copied, and it is a trap for whoever reads or changes this next.

I'll rename the local to tmpadquiriente everywhere it appears inside the loop body and touch nothing else. A rename keeps the element name, the attribute names, the empty-value checks and the order of adds exactly as they are, so the XML output cannot change. I'm not reworking the loop into a shared helper for sellers and buyers, even though the two blocks probably look alike. That would widen a readability fix into a behavior risk in a fiscal document generator.

The variable is local to the foreach, but C# does not let it share a name with a local in an enclosing scope, so the rename could still collide. I still need to check that no other identifier named tmpadquiriente already exists in the enclosing scope, because that would not compile. No other file refers to a local, so nothing else needs to change. A regression check is to generate the complement for a case with several buyers, some missing a surname or CURP, and compare the DatosAdquirientes XML byte for byte with what the current code produces.